Under concurrent load, the HTTP request queue can strand requests. A request that arrives while the maximum number of workers is busy is queued. If the last worker finishes at the same moment, that queued request may never be picked up, so callers wait forever. Every queued request should be run eventually, with no more than the configured number of requests in flight at once.

Today, when a request is started, the code checks `nLoadingCount < nMaxLoadingCount` with no lock. It then either increments the count and queues `Action` on the thread pool, or adds the request to `arrRequests`. When a worker finishes, its `finally` decrements `nLoadingCount`. Afterwards it checks `arrRequests.Count > 0` and the limit, and only then takes the next request. The check-then-act steps on both sides interleave badly. A submitter can see the count at its maximum and decide to enqueue. Before it does, the last worker decrements the count and sees an empty list. The request then sits in `arrRequests` with no worker left to pick it up. A submitter and a finishing worker can also both pass the limit check, and the count can briefly go past the maximum.

I'll make the hand-over a single locked step on `arrRequests`, on both sides. The submitter decides between starting and enqueueing under the lock. A finishing worker, under the same lock, pops the first waiting request. If there is one, it keeps its own slot and passes it on without touching the count. Only if none is waiting does it decrement. So while anything waits, the count stays above zero and some worker will drain it, and the count never exceeds the limit. Queuing the thread-pool item can happen outside the lock. A test should submit many more requests than `nMaxLoadingCount` with fast-finishing work, then assert that all complete and the in-flight count never exceeds the maximum.